When the update address is given without a trailing slash (for example a base ending in "/updates"), DownloadFiles and DownloadServiceFiles resolve the list and the files one directory too high and fail. Both should work whether or not the address ends in a slash.

DownloadServiceFiles builds the list URL with new Uri(EndPoint, "ListToDownload.txt"). Under standard relative resolution, a base whose last segment has no trailing slash loses that segment. So "…/updates" resolves to "…/ListToDownload.txt" at the server root. The same probably applies to every file DownloadFiles fetches relative to downloadfrom. The fix belongs at the entry of both public methods: rewrite the incoming Uri once through GetDownloadFrom on its string form, before anything is resolved against it. Patching each call site that combines URIs would be easy to miss in one place. I still need to check that GetDownloadFrom leaves an address that already ends in a slash unchanged, so it does not produce a double slash.

A test should serve a folder under a base address with no trailing slash and call both methods. It should check that each entry in ListToDownload.txt arrives with matching content, saved under its name with ".hide" stripped. A second test should list a file the server lacks. DownloadFiles should then throw an Exception whose message contains "Falha ao baixar o arquivo" and the file name.